The on-premise provider wrappers store each request payload in a local called `dynamicObject` before passing it to the matching `ExternalApiOnPremisseCall` method. That name is misleading. The payloads are strongly typed view models such as `ExecuteQueryDataSetViewModel` and `PreviewDataViewModel`, not dynamic objects. On the receiving side, `CallAndReturnDataTestQueryAndProcessingCost` names its `TestQueryAndProcessingCostViewModel` parameter as if it were a database-integration model. Rename these so each name matches the type it holds, and change no behaviour. Accurate names matter because readers may otherwise expect `dynamic` semantics or a different payload than the one actually sent.

Every wrapper in the provider class follows the same pattern. It builds a URL from `dataSource.ApiUrlToken` plus a route, creates a view model, blocks on the async call with `.Result`, and handles failures in a catch. The test-query path does the same, and its comment explains that on success the locally initialised result is replaced by whatever the service returns. In each case the local is called `dynamicObject`, yet it is declared with `var` from a concrete constructor: `TestQueryAndProcessingCostViewModel`, `ExecuteQueryDataSetViewModel`, `PreviewDataViewModel`, `PresentationSimpleDataViewModel`, `PresentationMultiDataViewModel` and `CalculateProcessingCostQueryViewModel`. Nothing here uses `dynamic`, so the name points a reader toward late binding that never happens.

The cause is simply a name that no longer fits, probably carried over from an earlier shape of these calls. There is a similar slip in `CallAndReturnDataTestQueryAndProcessingCost`. Its parameter is named `databaseIntegrationViewModel`, but its type is `TestQueryAndProcessingCostViewModel`, and it is forwarded unchanged to `ConsumeApiWithoutToken.CallConsumeApi`.

I could give each local a name specific to its type, such as `previewDataViewModel`. Each local, though, sits inside or just before a short try block and is used exactly once, a few lines below at most, so a type-specific name adds length without adding information. I'll use the uniform name `viewModel` in all six wrappers, which keeps the parallel methods easy to compare. The parameter on the REST side is different: it is a method signature, so there I'll match the type and call it `testQueryAndProcessingCostViewModel`. The other `CallAndReturn*` methods in that class probably deserve the same check on their parameter names, and I still need to look at them rather than assume they are already correct.

The renames can't clash with anything. Each `viewModel` is declared in its own method, and in all but the test-query wrapper it sits inside a try block. No other local with that name shares a scope with it. In the test-query wrapper the local is declared before the try and is only read inside it, which doesn't change. `Sql.Replace("@", ":")`, the `.Result` blocking, the catch blocks and the returned values all stay as they are. A parameter rename in C# could affect callers that pass arguments by name. I'll search for any call to `CallAndReturnDataTestQueryAndProcessingCost` that uses `databaseIntegrationViewModel:` before renaming it. Serialisation is not affected, because `CallConsumeApi` receives the same object whatever the variable is called.

No new behaviour needs testing. What matters is that the build still succeeds and that any existing tests of these wrappers still pass unchanged. If a test for the test-query path exists, it should keep checking that the URL and payload reach `CallConsumeApi`, and that a failed call still produces a result whose `Messages` carries the error, since the REST layer reports failures that way rather than throwing.